The career-to-level mapping always assigns all four grade levels first and then overwrites them for the pseudo-keys TOD., LIC., POS. and TEC. This makes it hard to see which levels each case really selects. Each case, including a real career, should decide its levels explicitly.

Right now the method sets gradoL, gradoE, gradoM and gradoD to "L", "E", "M" and "D" unconditionally. It then runs the if/else-if chain on g_parametros.carrera, where each pseudo-key branch assigns the level slots again and widens carrera to "%". A real career simply keeps the values set before the chain. The result is probably correct today, but only if every branch writes all four slots. If a branch ever leaves one out, it quietly inherits a default level instead of the " " the comment describes. The up-front block also reads as if it applied to every case.

I'll move the four default assignments into a final else after the TEC. branch, so only a real career takes all four levels. Each pseudo-key branch then owns its slots completely, which matches the comment's description. I still need to check that every middle branch sets all four slots, because nothing prefills them any more. A test should cover each pseudo-key and one real career, checking all four grado values and carrera.